The method that turns cloud objects (VersionAndLineage, VersionedFile, Folder, Hub, Project) into tree items takes each object through a temporary local that it then returns right away. In every branch this is noise and makes the mapping harder to scan. The method should return each item straight from its branch. What each branch produces and the null fallback for unrecognised objects must stay exactly the same. This is a readability cleanup only.

Right now each type-check branch builds an item with an object initializer, stores it in a local named item, and returns it on the next line. There are five such branches: VersionedFileItem for both VersionAndLineage and VersionedFile, then FolderItem, HubItem and ProjectItem. Because every branch returns at once, item is never read or changed between construction and return. The only job of the local is to hold the value. Returning the new expression directly removes five lines of ceremony and makes clear that each branch is a plain mapping. I could also turn the if chain into a switch expression or a switch statement with type patterns. That would be a larger restructuring of the whole method for no behavioural gain, so I'll keep the existing pattern-matching ifs and only drop the locals.

Behaviour has to stay the same. The initializers keep the same properties and values, including parentFolderUrn for files, Hidden ?? false for folders, RootFolderUrn.ToString() for projects, and fresh ObservableCollection children. The branch order and the final return null also stay as they are. Nothing outside the method needs to change. A simple test should convert one instance of each supported type and check the item type and its mapped fields. It should also confirm that an unsupported object still yields null.